The history page for finished periods, DBHistory, is harder to read than it should be. The row count wraps a plain integer division in a conversion call that does nothing. The local win data for each item sits in a variable named `tempJson`, which says nothing about what it holds. I want this cleaned up as part of a wider readability pass over the UI pages, with no change in behaviour.

In DBHistory, `mItemTotalCount / mItemCountPerRow` is already integer division, so it truncates before `Convert.ToInt32` ever runs. The conversion adds nothing and suggests a rounding step that does not happen. The rounding up actually comes from the following `%` check, which increments `len` when there is a remainder. Per the comment, 5 periods at two per row give 3 rows. Dropping the conversion keeps that result and makes the truncate-then-bump logic plain. AllCodes has the same pattern, and I'm fixing it in the same way.

In the item renderer, `tempJson` holds what `UIHelper.GetOneWinData` returns for the item's id. The image and name title are read from it, while the server row supplies only the id, `pi`, `wn` and `wc`. I'm renaming it `oneWinData` to match its source. This is the same spirit as `exchangeCfg` in LipsticksView and `firstWin` in DBWinDetail.

Nothing observable should change. A check should pin down row counts at exact multiples and with remainders, plus zero items. It should also confirm that name and image still come from the local win data.